The list-loading calls on our CRUD services have drifted into several spellings and flags (orderby, sort, usePaging, includeService, includedNestedEntities), so callers no longer build against one consistent signature. The FGIS equipment-to-gauge linking must compile against the unified form. It should work over the full sets of gauges, laboratory addresses and unlinked equipment, not a page of them.

Right now the linking routine opens a transaction and loads three lists with usePaging: true: all gauges, all laboratory addresses, and the equipment records where GaugeId IS NULL. The addresses become a dictionary from Id to LaboratoryId, and each unlinked equipment record is then matched. Paging makes little sense here. The routine needs complete sets. A truncated address map or equipment list would probably leave some records unlinked with no error, and a rerun would only return the same page. Passing usePaging: false would fix the behaviour, but the list-loading signature is being consolidated and the flag probably no longer belongs on it. So I drop the argument and keep only transaction: trn, letting the default load everything within the transaction.

The same cleanup reaches other callers. orderby and sort become orderBy, and includeService and includedNestedEntities are dropped. Any remaining call sites still need a look. A test should seed more gauges and unlinked equipment than a typical page holds, then check two things: every unlinked record is considered, and records that already have a GaugeId are left untouched.